Mushroom counts (gold, XP, plant and mana) are read from the server's resource response using a resource-group index that comes from a constant about plant withering aura bonus entries. That constant has nothing to do with resource groups, so it probably only works because its value happens to match the gatherable-items group. If anyone tunes the aura setting, the mushroom counts will silently come from the wrong group or fail to load. The mushroom lookups should refer to the gatherable-items resource group by name, so they stay correct regardless of unrelated gameplay constants.

Every path in this class that refreshes resources from a get_resources response fills m_dictResources the same way. There are four such blocks, two nested one level deeper than the others. Each pulls XP from group 3, the dung sacks from group 11, and iterates group 4 for item amounts. The four mushroom types, GOLD_MUSHROOM, XP_MUSHROOM, PLANT_MUSHROOM and MANA_MUSHROOM, are read from resources 51 to 54 of resource_groups[NUM_PLANT_WITHERING_AURA_BONUS_ENTRIES]. The name says the constant counts aura bonus entries for withering plants. Using it as a key into the server's resource groups is a category error. The code only reads the right group because the numbers probably coincide.

That coincidence is fragile. If the number of withering aura bonus entries changes for balancing reasons, all four blocks start reading a different group. The inner resources[51] lookup would then likely fail with a missing key, or return an unrelated amount, and nothing near the aura code hints at this. The same pattern of a constant borrowed for its value turns up in sibling code. A language button array is sized by BUTTONS_BOTTOM_OFFSET, a layout border uses MAX_ANIM_TIME_VALUE, and a tile row is addressed with NUM_TILES_X where NUM_TILES_Y is meant. Those get their own fixes alongside this one, and this file's share is the mushroom group index.

The right key is the enum that names resource groups, Enums.ResourceGroups.GATHER_ITEMS. The mushrooms live in the gatherable-items group, so the lookup should say so. resource_groups is indexed by int, so the member needs an explicit (int) cast, as the language code's own fix does with its NUM_LANGUAGES enum. I could instead define a new local constant holding the group number. That would just add another free-floating number and repeat the original mistake in a milder form. The enum keeps the meaning in one shared place.

I will stop at the mushroom lines even though groups 3, 11 and 4 are still bare literals beside them. Those literals are not wrong, only unnamed, and converting them needs matching enum members whose values I would have to check first. Widening the change also makes it harder to confirm that behaviour is otherwise identical. The resource indices 51 through 54 stay literal for the same reason. The four blocks are copies of each other, so all four must change together. If even one is missed, the bug survives on one refresh path, which would be worse than leaving it everywhere. Folding the blocks into a shared helper would be a nice follow-up, but it is separate work.

The assumption to verify is that GATHER_ITEMS has the same numeric value the aura constant currently has. If it does, the change preserves behaviour, and any visible change in mushroom counts would point to a mismatch in the enum. It is also worth searching the project for other places where NUM_PLANT_WITHERING_AURA_BONUS_ENTRIES is used as a resource group index. Its remaining uses should all relate to the withering aura.

A test should feed a get_resources response containing the gather-items group with entries 51 to 54. It should then assert that the four mushroom values in m_dictResources match on each refresh path that can be reached. A second check is to change the aura entry count while leaving the response fixed and confirm the mushroom counts do not move. That is exactly the coupling being removed.